The build driver code carries small pieces of needless ceremony: temporaries that are assigned and then returned on the next line, and a cast on the profiler output path that adds noise. Companion code elsewhere has similar clutter, such as writing 0xff as an unchecked cast of -1 and naming a cancellation registration only to dispose it. I want this tidied so the code reads directly, with no change in behaviour, making it easier to review and maintain.

In the build-starting method I build an ActiveBuild into a local named activeBuild, setting CurrentStatusProvider and TaskObject, and return it on the next line. GetDefaultLogPath does the same with its output local: it combines BuildStateDirectory with "beedriver" and changes the extension to "traceevents" or "json". Returning these expressions directly loses nothing. The profiler write task also casts ProfilerOutputFile to NPath inside a ternary whose other branch is GetDefaultLogPath, which already returns NPath. I can drop the cast only if the ternary still resolves to NPath. That holds if ProfilerOutputFile is already an NPath, or if it is a string with an implicit conversion to NPath. I still need to check the property's declared type, because without either the conditional expression will not compile. The null check itself stays, so an explicit output file is still preferred over the default.

The same kind of cleanup applies elsewhere. In the IPC code I want 0xff literals in place of unchecked((byte)-1), which gives the same bytes. In the cancellation wait I want to use cancellationToken.Register directly in the using statement, which keeps the same dispose timing. There is no new behaviour to test. The existing tests should still pass, and it is worth pinning down that an explicit ProfilerOutputFile is honoured and that the default path ends in beedriver.traceevents or beedriver.json depending on ProfilerMode.